The custom lobby code is cluttered with integer casts that add nothing. Error codes in the lobby create, enter and left debug messages are forced to int before logging. The session-source check in ServerSetWorld casts both sides of an enum comparison. The casts make the code harder to read, and in the logs they may hide a readable error value. The lobby logic should read plainly with the same behaviour.

Right now the create-lobby and enter-lobby error handlers, and OnLobbyLeft, pass (int)e.Error to DebugTools.Write alongside e.ErrorString. The guard `e.Error != 0` compiles whether Error is an int or an enum, so Error is probably an enum or already an int. If it is an int, the cast does nothing. If it is an enum, the cast throws away the name that formatting would print and leaves only a bare number. Passing e.Error straight through gives the same or more readable output, and the {0} placeholder accepts either.

In ServerSetWorld the SHOW_WORLD_IN_UI flag is worked out by casting world.Source and SessionDescription.SessionSource.Random to int before comparing them. Comparing the enum values directly has the same truth value and states the intent. I leave the `(int)world.Source` written to SESSION_SOURCE alone, because that value goes into lobby data and whatever reads it probably expects an int. That is a serialized value, not a comparison, so a redundant cast is a different question there.

The same cleanup reaches two other spots. The bot PERSONALITY entry gets the value without its (int) cast. GetLobbyMemberLimit returns limit directly, which assumes limit is already an int. The personality one needs care, because the object stored in the lobby hash changes type if personality is an enum. I still need to check how that key is read back and serialized. A test should pin down that SHOW_WORLD_IN_UI stays true for every non-Random source, and false for Random unless showMapInUi is set.